In the order form, the block that fills the DPR/close label and the day high/low label from a pipe-delimited tick string keeps the split parts in a local called `ticksplit`. The name does not say what the array holds, and the surrounding code is hard to follow as a result. Rename it so it reads clearly, and leave the labels' text and behaviour exactly as they are.

Right now the branch splits `tickDetails` on '|' into `ticksplit`. It only proceeds when there are at least 7 parts. If parts 2 and 3 are non-empty, it sets `lbldpr.Text` to the DPR range, showing part 3, then "~", then part 2, followed by "Close:" and part 6. If parts 4 and 5 are non-empty, it sets `lblDayHighLow.Text` to the day high and low. Otherwise it clears that label. Nothing here is broken. The problem is that `ticksplit` describes how the array was made, not what it contains, which makes the index-based lookups harder to read. I'll rename it to `tickFields`, because each element is one field of the tick record.

This is a pure local rename inside one block, so nothing outside it has to change. I should still search the rest of the method for any other use of `ticksplit` so no reference is left dangling. I'm deliberately not touching the indices, the length check, the string formats, or the redundant `Convert.ToString` calls on values that are already strings, because those would be behaviour or style changes beyond a rename. A test, if one exists, should check that both labels produce identical text before and after for a sample tick string with 7 or more fields. It should also check the case where fields 4 or 5 are empty, where `lblDayHighLow` is cleared.